Our resource test suite covers only the button-label class, `res_botones`, so nothing guards the other generated resource classes. These are messages, page titles, document/report/mobile/work-order/MVC/license labels and column names. A broken or emptied entry in any of them would only surface at runtime as a blank label or message. I want the same "every property returns text" guarantee for all of these classes. I also want a few known entries checked for their exact text, including one format string that must still substitute its argument correctly, so that encoding or whitespace regressions get caught too.

Right now `EveryPropertyOfTheClassReturnsText` is a theory with a single `InlineData` for `res_botones`. It reflects over public static properties of the type, filters them, and asserts each value cast to string is neither null nor empty, using the property name as the failure message. The logic is generic over the type, so extending coverage is just a matter of feeding it the other resource classes: `res_mensajes`, `res_tituloPagina`, `res_etiquetas_doc`, `res_etiquetas_rep`, `res_nombreColumna`, `res_etiquetas_mobile`, `res_etiquetas_ort`, `res_etiquetas_mvc` and `res_etiquetas_lic`. I'd rather do that than write a separate test per class. The filter on properties probably excludes non-string members like `ResourceManager` and `Culture`. That needs a quick look so the new classes don't trip the cast.

Non-emptiness alone won't catch text that is present but wrong. Accents mangled by encoding, stray whitespace, or a broken placeholder would all pass. So I'll add a second theory, `DocumentedText`, taking the type, property name and expected string. It looks up the property by name and asserts equality. I'll pick one representative entry per class and copy the values exactly as they exist. That includes quirks such as the leading newline and indentation in `mostrarUltimosRepuestos` and the HTML markup in `agregarOTReporte`, because pinning them is the point.

For `res_mensajes` I'll also check that `alqSinTarifa` works as a format string. Formatting with "EQ-7" should yield "El equipo EQ-7 no tiene tarifa". That guards the `{0}` placeholder against being mistyped. If a property name is wrong, `GetProperty` returns null and the test fails with a null reference. That is acceptable as a loud signal. No production code needs to change.